The older abstract spell base no longer satisfies the spell interface it claims to implement. The interface now asks every spell for a buff type and a buff duration type. It also asks for a cast-stop call that takes an extra flag saying whether the effect should be applied as endless. The legacy spells built on this base do not provide any of these, so they break against the current interface. I want those spells to keep working unchanged: they should ignore the endless flag and keep their existing stop behaviour, and the base class should stay open to being extended.

SpellBase declares that it implements ISpell. Its abstract OnCastStop takes the seconds used, the slot, the entity, the block and entity selections, the three prism/scroll flags and durationleftafterlogoutIn. It has no buff-type or buff-duration-type properties. The interface now apparently wants BuffType, BuffDurationType and an OnCastStop overload with a trailing applyAsInfiniteIn bool. I'm inferring that from what this base has to provide, and the interface itself still needs a look. The result is that the base fails to compile as an ISpell, and so does every legacy spell derived from it.

The least disruptive fix is to satisfy the interface in the base itself. I'll add BuffType and BuffDurationType as plain settable auto-properties that the base never assigns, and add a comment saying so. I'll add a non-abstract OnCastStop overload with the extra flag that drops applyAsInfiniteIn and forwards to the existing abstract OnCastStop. Adding a new abstract member, or changing the existing signature, would mean editing every derived spell, and those spells have no notion of endless application anyway. The enums come from the dravolor.src.system.enums namespace, so I'll add that using. The dravolor.src.system.@base using appears to be unused, so I'll drop it, but I'll confirm the build. I'm also making the class partial so more members can sit in another file without touching this one.

One edge case is a caller passing applyAsInfiniteIn = true to a legacy spell. The flag is silently ignored and the spell behaves as a normal timed stop. That is the intended behaviour for this older base. The two properties default to whatever each enum's zero value is. Code that reads BuffType on a legacy spell should not assume it is meaningful, and the consumers of these properties probably need a look.

Tests should check two things. First, calling the ten-argument OnCastStop on a legacy spell reaches its nine-argument override with identical arguments, whether the flag is true or false. Second, a legacy spell can be stored and handled as ISpell.